In the rights table, clicking a row flips every right of that feature, and the grid selection is then cleared so the same row can be clicked again. That clearing is started but never waited on. The row handler should finish only once the selection is cleared, and any failure should reach the handler.

Today HandleCellSelecting is a void handler. It looks up the Fonctionnalite by the row's Nom and reads the value of the first right, defaulting to true. It sets every right to the opposite of that value, then calls DefaultGrid.ClearRowSelectionAsync without awaiting it. The handler therefore returns while the clear is still running. If the clear fails, that failure is never seen. Any render after the event probably happens before the selection is actually gone, which undermines the comment's goal that clicking the same row raises RowSelected again.

I'll make the handler async Task and await the clear. Blazor's event callback accepts a Task-returning method, so the binding should still work, but I should check where RowSelected is wired. Other tableau components are getting the same treatment for unawaited grid calls. A test should click a row twice and check that the rights toggle both times, with no leftover selected record between clicks.